The two object-type lookups in the AI operation code call GetGnObjectInfoForAi with named arguments, which ties them to that method's parameter names. They should bind by position, so they stay valid if those names change, while still doing the same light lookup.

Today both lookups call GetGnObjectInfoForAi with the target's ObjectId. They turn off children, ancestors, properties and dictionary structure, set childrenLimit to 1 and set loadDetails to false. Only the object's live type is needed. In the first place it replaces the caller's type for the rule lookup. In the second it sets actualObjectType. Named arguments compile only while the callee keeps exactly those parameter names. The parameter set is the same one that the new host interface's GetObject exposes, in the same order. I want these call sites to depend on order only, probably because the parameter names on the general-objects side may not stay stable. Whether that is so still needs a look.

The risk of positional arguments is that four bools sit next to each other, so a swap would compile silently. I will check the order against the declaration: includeChildren, includeAncestors, includeProperties, includeDictionaryStructure, childrenLimit, loadDetails. All four flags are false, so only the position of the 1 and the final false really matters. A test should confirm that both lookups still return the real ObjectType for a found object, including a dictionary given by a string alias. It should also confirm that a missing object leaves the caller's type in place, and that no children or details get loaded.